The progress label animation is wrong. It expects a separate Text component and appends up to three dots each frame. What is wanted is a label that is its own text and reveals its content one more character per frame. The network progress display should read as the game intends.

Today `AnimationText`, declared next to `WindowController`, looks up a sibling `Text` in `StartText`. It caches that text as `_baseText` and starts a coroutine that writes `_baseText` plus `_step++ % 4` dots every frame. That produces strings like "1/3." instead of a progressive reveal. It also forces callers to add a `Text` beside it. I'm taking the class out of this file so it can live as a text component in its own right, exposing `text` directly, with a per-frame character reveal. That means the `UnityEngine.UI` import here is no longer needed.

Other things have to follow. The tests stop adding a `Text` to the label. They now expect "2" after activating the panel and running one `Engine.Frame()`, and "1" where "1/3." used to be. The start-up program needs to run a first frame so components that hooks added actually start. A test should pin down that the reveal grows by one character per frame. It should also check that a restart begins again from nothing.